The line component no longer compiles: the enums `enEdLineEndCap` and `enEdLineDirection` now use different member names. End caps are now `lecButtEndCap`, `lecRoundEndCap` and `lecSquareEndCap`, and the top-left-to-bottom-right direction is now `ldLTRB`. Line drawing, hit testing and the properties dialog must use the new names and behave as before: butt caps still render flat, and direction still picks the diagonal.

Right now the end-cap mapping switches on `elecFlat`, `elecRound` and `elecSquare` and returns `PenLineCap.Flat`, `Round` or `Square`; any other value throws "Unknown Line.EndCap". The hit-test code and the WPF canvas setup both compare `LineDirection` against `eldTo`. If that matches, the line runs from top-left to bottom-right; otherwise it runs from bottom-left to top-right. The enums were renamed, so these references break. The fix is a straight rename to `lecButtEndCap`, `lecRoundEndCap`, `lecSquareEndCap` and `ldLTRB`. "Butt" maps to `PenLineCap.Flat`, since WPF has no Butt cap and flat is the same thing. The comment above the direction test should name `ldLTRB` so it doesn't point at a stale member.

I don't want to add more mapping cases or change the fallback. Any direction other than `ldLTRB` should still take the bottom-left branch, and unknown caps should still throw. Other callers need the same rename: the line-properties window probably already switches on the new cap names and tests `ldLTRB`. The rest of the project should be searched for leftover old names, and I still need to confirm that `ldLTRB` really means top-left to bottom-right. A test should check each cap value maps to the right `PenLineCap` and that `ldLTRB` yields start at (Left, Top) and end at (Right, Bottom).